In the upgrade toggle screen, the local holding the upgrade's icon state is called `sVal`. The name says nothing about what the value means. That value is the switched-on flag that picks the `UG_<slot>_<state>` sprite, and is forced to "0" for unowned upgrades. A clearer name is wanted so the icon logic is easy to follow. Behaviour must not change.

Right now `sVal` takes `GlobalSettings.UpgradeStatus[VehicleChoice][i][2]` as a string. The comment nearby says index [2] means switched on and that the sprite is "UG_<slot>_<[2]>". In the not-owned branch the code overwrites it with "0" so the base icon shows. The collider is disabled and alpha drops to 0.4 there. Later the value is appended to build the Icon child's spriteName. The name `sVal` hides all of this, so I'm renaming it to `iconState`, which says what it controls. I'm doing the same kind of rename elsewhere in this cleanup: `t` to `childCount` in GoToSettings, and DOF to FOV in the camera code.

This is a pure local rename inside one loop body. There are three uses: the declaration, the "0" override, and the sprite-name concatenation. All three must change together or it won't compile. I considered making the value an int or another type, but the sprite name needs a string anyway, so I'm keeping it a string. Nothing outside the method sees the variable. A test, if any, only needs to confirm that owned upgrades still show UG_i_<flag> and unowned ones still show UG_i_0.